The room-creation multiplayer test skips the first-joiner's "Looking for game" phase because it goes straight to a ready lobby. The test should walk Ada through the real menu flow and check that the matchmaking status appears before the room. Without that, a regression in what the player sees while searching would go unnoticed.

Right now TheFirstPlayerCreatesARoomTheNextJoinsItAndAnotherSizeGetsARoomOfItsOwn gets Ada through the Lobby("Ada") helper and then reads the screen with ada.Show(). That hides the intermediate state. Whatever the helper does, the test never sees the "Looking for game" label in connect/connect_info. The first player is the one who actually creates a room, so this is the case where the searching state matters most.

I'll start Ada with run.Host() and send the menu inputs myself: type name_input Ada, click btn_multiplayer, click btn_1P_mp. After one short Step(0.04f) I'll assert the "Looking for game" label. Then I'll wait for the Status line with WaitFor rather than a fixed step count, because room creation depends on the server round trip. The existing assertions on "Waiting for 1 player", the slot1 name and the blue highlight stay as they are. The other players can probably keep using Lobby, but that's worth a quick look.